The order factories all reach the shared vendor context (cache, settings, connection settings, user activity observer) through an inherited member whose name is unclear and says nothing about what it holds. That makes the margin, futures and trade-message code hard to read and review: every cache lookup or settings check has to be traced back to see what it refers to. I want this member to have a plain, descriptive name that matches its type, used the same way in every factory. Order building, cancel/modify queries and symbol messages must behave exactly as they do now.

In this margin factory, the member with the unclear name is used in five places. It supplies the Cache when the MarginBalanceCalculator is constructed with AsyncBehavior off. It supplies the IsolatedMarginAccountInformation when extra symbol info is added. It provides the UseAutoBorrowing setting that gates the auto-borrow upgrade. It also provides the cached Orders used to copy IsIsolated onto cancel and modify queries. Other factories use the same member for leverage, margin type, open interest, positions, netting type and the user activity observer. The member is inherited and is probably declared in the shared BinanceOrderFactory base. The coin futures factory gets a VendorContext through its primary constructor, so the member is the vendor context under an unclear name.

The fix is a straight rename to a descriptive name, applied at the declaration and at every use. I could add a readable forwarding property and leave the old member in place. That would leave two names for one object, and new code could use either one. A single rename is cleaner because nothing outside the factory hierarchy should depend on the member. I still need to check that claim across the project before I rely on it. The new name must not clash with the constructor parameter called context. Some derived classes write the access with an explicit this and some do not. Either form still works after the rename.

Behaviour must not change. The conditions need to read exactly as before. Auto-borrow still requires UseAutoBorrowing, a matching SideEffectType and a non-null calculator. The isolated flag is still set only when the order is found in the cache. Symbols with no isolated-margin asset still get the base message back unchanged. Every other factory that touches the member has to be updated in the same pass. That includes the futures one with the leverage editor and position closing, the coin futures one, and the trade-message one. Otherwise the build breaks.

No test should need new expectations. The build compiling cleanly is the main check. The existing tests should still show several things: cancel and modify queries take IsIsolated from the cached order, the auto-borrow switch happens only when the setting is on, and the isolated-margin symbol info appears only for symbols present in the account.